Two Russian comments in MainForm use the wrong word. The one on the crash-count cache says the "раздел" (section) refreshes every 5 seconds; it is really the list that refreshes. The tray-icon tinting comment talks about keeping the darkness of "эталонов" (reference images) when it means the icon itself. Both comments should describe what the code actually does, so readers aren't misled.

The field comment on `_crashCounts` and `_crashCountsAtMs` explains that the System event log is scanned at most once a minute because the display refreshes every 5 seconds. It calls what refreshes a "раздел". What is being redrawn is the services list, so "список" is the accurate word. In the icon-tinting loop, the comment explains that the whole icon is colored by state and that darkness is kept in proportion to pixel luma. It says "темноту эталонов", as if separate reference images were involved. The code works on the icon's own pixels (`p.R`, `p.G`, `p.B`), so "темноту иконки" is correct.

These are comment-only edits. No logic, constants or behavior change. The once-a-minute scan interval, the 5-second refresh and the luma formula all stay as they are. There is nothing for a test to pin down. I'll keep each comment's surrounding wording intact and swap only the misleading noun.